When a Wompi recurring payment is set up during self-registration, the amount sent to Wompi is not the value of the transaction detail that was just recorded. The recurrence should charge exactly what the stored transaction detail says, in cents, so what customers are billed matches our records.

Right now, after debitoAutomaticoBLL.InsertTransaction succeeds for the Nequi source, crearWompiRecurrencia gets the pre-existing amount_in_cents string. That value is computed elsewhere. It can drift from det_dcmValor_CI on objPel_TransacccionDetalle, the value we actually persisted for the recurrence. The same pattern appears in the card flow and the other transaction-creation path. Those call sites get the same treatment, each using its own detail object (detalleTransaccion, newTransactionDetalle). I'm not recomputing amount_in_cents itself, because it is probably still used for other Wompi calls where its current meaning should stay.

I derive cents from det_dcmValor_CI. I multiply by 100 and use Math.Round with MidpointRounding.AwayFromZero, because the default banker's rounding would send half-cent values to the even cent. Then I format with "0" so Wompi gets an integer string with no decimal separator, whatever the culture. A test should check a value with fractional cents, a midpoint case such as x.xx5, and a whole-number value. It should assert that the string passed matches the stored detail.